The shotgun script misspells two private fields: the ray length is called "mLenght" and its cap "mMaxLenght". These misspellings make the code harder to search and read. They also show up in a weapon test that looks up the field by name through reflection. The wanted outcome is correct spelling everywhere these fields are used, with no change to how the shotgun behaves. This is part of a wider cleanup of misspelled identifiers across the game's scripts.

In F3DShotgun, the ray length lives in a private float that starts at 1 in Start. It is passed to Physics.Raycast against layer 11. On a hit, it shrinks to the hit distance. On a miss, while it is below the cap of 350, it becomes Mathf.Min of the time since Start, divided by 10, times the cap. The behaviour is fine. Only the two field names are wrong.

The change is a pure rename of both fields at every place they are used: the declarations, the assignment in Start, the Raycast argument, the hit-distance assignment, the miss-branch condition, and the growth formula. The comments already explain the growth and shrink behaviour and can stay as they are. Both fields are private, so no other script in the project can reference them directly. Reflection is the exception. The WeaponTests file reads the field through GetField with BindingFlags.NonPublic and Instance. That lookup is a string, so the compiler will not catch the mismatch. If the rename landed without updating that string, GetField would return null and the test would fail at runtime. I update that lookup to the new name. I should also search the project for any other string references to the old names, such as other reflection or serialized data, though private non-serialized fields probably have none.

As for testing, the existing weapon test is the one to rely on. It samples the length field over a loop and tracks the shortest value, and it should keep passing unchanged once it points at the renamed field. That confirms the rename altered names only and left the hit shortening and the time-based growth untouched.